The encoder and decoder definition classes spell the same enum values in many different ways. Option flags, codec capabilities, pixel formats and byte order each appear in several styles, depending on which file you open. The VC-2 encoder still uses the raw FFmpeg C-style names, such as the AV_PIX_FMT_…LE formats and the AV_PIX_FMT_ENDIAN_… byte-order values. Every codec definition, VC-2 included, should use one consistent, readable set of names. This makes the definitions easy to read and compare. It also lets new codecs be added without guessing which spelling applies. The declared capabilities and formats must not change.

The VC-2 encoder class ("vc2", "SMPTE VC-2") declares its metadata as constants. ConstFlags1 combines the encoding-param and video-param option flags. ConstGeneralCaps combines DR1 with slice threads, and ConstThreadingCaps is ThreadingCaps.Slice. A pixel-format table lists nine entries: 4:2:0, 4:2:2 and 4:4:4 at 8, 10 and 12 bits. The three 8-bit entries carry no byte order. The six higher-depth entries are little-endian. All of these are written with FFmpeg's C identifiers, for example AvOptionFlags.AV_OPT_FLAG_ENCODING_PARAM, GeneralCaps.AV_CODEC_CAP_SLICE_THREADS, ColorFormats.AV_PIX_FMT_YUV420P10LE and Endian.AV_PIX_FMT_ENDIAN_LITTLE_ENDIAN.

The problem is inconsistency across sibling files rather than behaviour. Other codec classes refer to the same concepts as Endian.NONE, Endian.Little, Endian.LE, GeneralCaps.EncoderDr1, GeneralCaps.AvCodecCapOtherThreads or AVOPT_FLAG_VIDEO_PARAM. I am moving every definition to one vocabulary. That vocabulary is Encoding and VideoParam for option flags, DR1 and SliceThreads for caps, lowercase FFmpeg-style pixel format names, and Unspecified or LittleEndian for byte order. The enum declarations are probably renamed alongside this. If so, the old identifiers in this file would no longer compile, and this file has to follow.

I could keep the old member names as obsolete aliases and leave this file untouched. That would keep the several spellings alive, and they are what make these classes hard to scan, so I am converting call sites directly. The comments are left as they are. One doc comment ties slice threading in the caps to ThreadingCaps.Slice, and that pairing stays correct because ThreadingCaps.Slice keeps its name.

The subtle part is the pixel formats. The new color format names drop the LE suffix, so yuv420p10 no longer says anything about byte order in its name. The Endian argument becomes the only place that records it. So I have to map each entry carefully. The three 8-bit formats get Endian.Unspecified, and the six 10- and 12-bit formats get Endian.LittleEndian. I also keep the table in its current order with all nine entries, in case anything downstream depends on position. The other definitions, such as vbn, mjpeg, hevc_videotoolbox and the VP9-like decoder, get the same treatment. Any code that switches on or prints these enum member names probably needs a look, because textual output could change even when the underlying values do not.

Beyond a clean build, a test should pin down what the VC-2 encoder reports. The key should be "vc2" and the description "SMPTE VC-2". The general caps should contain exactly DR1 and SliceThreads, and the threading caps should be Slice. The pixel formats should be the nine entries in this order, with the expected endianness for each. Comparing underlying enum values against the earlier definitions would confirm that the rename changed names only, not meaning.